The "show" command lists the active objects that display something, but it never says where they are. A UI element that was moved, or a camera-effect handle placed in the world, looks the same as one sitting at its origin. The listing should also include positions so layout and placement can be checked. The whole screen should come out as one block of text.

Today "show" walks every root Transform and calls Show for each one. Show builds its own StringBuilder through ShowInto and writes it to the console, so one command produces several separate writes. The per-object description only covers Text, Image, Button and CanvasGroup details. I want one buffer for the whole command: build a single StringBuilder in the "show" case, pass it to ShowInto for each root, and write it once at the end. That makes the Show wrapper unnecessary, so I'll drop it and reword the summary comment to say the method adds lines instead of printing them.

For positions there are two cases. An object with a CameraFxHandle is not a UI element, so I'll check for it first. For it I'll return " at " plus its localPosition, even when it has none of the four UI components. Otherwise the early return would hide it. For UI objects I'll append the anchoredPosition, but only when x or y is non-zero, so elements at the origin keep their current description. The cast to RectTransform assumes every object with those UI components has one. That is probably true, but a plain Transform there would throw. Tests should check that a moved element shows " at " with its position, that an element at zero shows nothing extra, and that a CameraFxHandle shows its local position.